The ScreenToWorld helper in CameraManager works, but its parameter is called tAxis and its result goes into a misspelled temporary, Apsition. Both are hard to read. The helper should read clearly, matching the cleanup being done elsewhere in the project, with no change in behaviour.

Today CameraManager.ScreenToWorld takes a Vector3 named tAxis and sets its z to 10, which the comment explains is needed because a screen point has only x and y. It then converts the point with mainCamera.ScreenToWorldPoint into a local called Apsition and returns that. The names say nothing about what the values are. PlayerController has a helper of the same name with the same vague parameter, and it is getting the same tidy-up. I am renaming the parameter to screenPosition and returning the conversion directly, with no local.

I am keeping the hard-coded z of 10. PlayerController uses Utility.CameraDistance there, and this class assigns that value from the camera's z. Switching to it could move results whenever the camera is not 10 units away, and this is meant to be a pure rename. Whether 10 is right for this helper still needs a separate look. Because the parameter is a struct passed by value, editing its z does not affect the caller. A test should confirm the output for a given screen point does not change.